The reward popup's Show method, which fills the congratulation screen for a given rank from a JSON node, uses meaningless local names such as array, array2, num, num2, asInt, text and text2. Someone reading or fixing the reward display has to trace every use to learn which variable holds the item types, which holds the amounts, and which holds the sprite or the label. Please give these locals names that say what they hold, so the method can be understood at a glance. What the popup shows for any reward must not change.

Show(rank, node) splits the comma-separated "itemType" and "amount" strings from the node into two string arrays. It loops over the first array and parses each entry and its partner from the second array as integers. It also reads node["itemIdx"] as an int on every pass. A switch on the parsed type then picks a sprite name and a display label. The sprite is either a fixed string, "Boost_" plus the index, or "gift_6" for type 99. The label is a localized string, a pet name, an item name, or a settable name. At the end of each pass the amount, label and sprite are written into Count[i], Name[i] and Img[i].

Nothing here is broken. The difficulty is that the locals are called array, array2, num, num2, asInt, text and text2. The names text and text2 are the worst, because one is a sprite name and the other is a label, and nothing in the names says which. I'll rename them by role: itemTypes and amounts for the split arrays, itemType and amount for the parsed values, itemIdx for the node index, and spriteName and itemName for the two strings. Each name follows from where the value ends up. text goes into Img[i].spriteName, text2 goes into Name[i].text, and asInt comes from node["itemIdx"].

I could go further and pull the switch into a helper that returns a sprite and label pair, or replace the magic type numbers with an enum. Both would change the method's structure, and an enum would have to match whatever the server sends. That is more risk than a readability fix needs. A straight rename leaves every branch, every table lookup and every index exactly where it is, including the asInt - 1 offset into static_tbl_item and the linear search of static_tbl_settable by "idx". It also keeps this in line with the other popups, where I'm making the same kind of rename: CDayCheck's array and jsonnode, CBuy_Extension's uid, and C1P_ResultPop's rank_variance.

Edge cases mostly come down to not disturbing anything by accident. The inner loop counter j in the type 99 branch must stay j and must not collide with a new name. None of the new names can shadow a field on the class. Count, Name, Img, Rank and Reward_Item1/2 stay as they are, and nothing I pick overlaps them. The final check that hides Reward_Item2 and moves Reward_Item1 to (0, -100, 0) when there is exactly one entry must test itemTypes.Length, which is the same array array.Length referred to. The existing comments stay next to the lines they describe, including the notes on the shared itemIdx, the zero-based item table and the hidden second slot.

Nothing outside this method should need to change, because all the renamed identifiers are method locals. I'll still confirm the method compiles with no leftover references to the old names.

A test should pin that output is identical before and after the rename. One case is a node with itemType "1,8", amount "500,2" and itemIdx 3. It should give gift_1 with the gold label and "500" in slot 0, and Boost_3 with the name from static_tbl_item row 2 and "2" in slot 1. Another is a single-entry node with type 99. It should give gift_6 with the matching settable name, Reward_Item2 inactive and Reward_Item1 at (0, -100, 0). A third is an unknown type such as 100. It should leave the sprite and label empty while still writing the amount.